Several forms (products, doctors and staff, referrals, insurance companies, and probably more) each carry their own private copy of the same small helper. It sets the command text on the shared command, binds values to the ? placeholders in order, executes the statement, and clears the parameters. Every copy has to be kept identical by hand, and any fix to parameter handling has to be repeated in each form. The products form should run its insert, update and delete the same way as before, but through one shared routine that every form uses.

In frmProducts a private Run sub calls State(), sets cmd.CommandText, clears cmd.Parameters, adds each ParamArray value with AddWithValue("?", value), calls ExecuteNonQuery, and clears the parameters again. cmdSave_Click, cmdEdit_Click and cmdDelete_Click use it for the insert, the update keyed on Product_Id, and the delete. frmDoctorStuff has a word-for-word copy of the sub. frmReferral and frmInsurance have one too, although those two are being folded into a common lookup base. Nothing here is specific to one form, because it only touches the shared cmd and State() from the main module.

I'm moving the body once into MainModule as a public RunSql, next to State(), which it depends on. A protected method on a shared base form is the other option the code suggests, since frmLookup is being introduced. But frmProducts and frmDoctorStuff don't inherit from it and have more fields than a single name. A module-level routine reaches every form without changing inheritance.

I'm calling it RunSql rather than keeping the name Run. A public module member named Run is generic enough that it could clash with or be confused for other members, so a distinct name is clearer at each call site. The behaviour has to match exactly: same State() call, same clearing before and after, and parameters bound positionally. With the ? placeholders, order is all that matters, so the argument order at each call site must stay as it is. In the product update, productId is last, matching the trailing where Product_Id = ?. Quantity is still a literal 0 in the insert rather than a parameter. Calls that pass an array, such as frmDoctorStuff passing Fields(), still expand correctly through ParamArray.

Every form that had its own copy needs its calls renamed and its private sub deleted. Any other form still defining a private Run probably needs the same treatment, which I'll check with a search. A test should add, edit and delete a product. It should confirm the row's columns match the text boxes, the form id and the zero quantity. It should also confirm that cmd.Parameters is empty afterwards, so a later query on the shared command, such as gridView's fill, isn't polluted by leftover parameters.